Running the database services against a non-SQL Server backend, such as the Oracle client path reaching a PostgreSQL database in CI, breaks in several places. Record counts fail because of SQL Server-only alias syntax. Result formatting to XML, JSON, CSV and key/value throws on any column that isn't a string, such as float or integer columns. XML output is malformed when values contain characters like "<". A failed connect leaves no error code behind. Stored procedure calls made through the query path are not treated as stored procedures. All of these should behave correctly on any backend.

GetRecordCount builds "select count(*) 'cnt' from ..." and reads the "cnt" column back with GetIntegerValue. A single-quoted alias only works on SQL Server; PostgreSQL and Oracle parse 'cnt' as a string literal in the wrong place and reject the statement. "as cnt" is portable, and the lookup by "cnt" still matches. A related issue sits elsewhere: count(*) comes back as long or decimal on those engines. The GetIntegerValue helper in the utilities is being widened to accept long and decimal, so the count can actually be read.

All the result formatters (XML, JSON, CSV, and the two key/value writers) share one shape. They test for certain types, handle byte[] as ASCII, and otherwise fall back to "(string)obj". That cast throws InvalidCastException as soon as a column holds a double, int or long, which happens routinely once the data comes from a real non-SQL Server table. Convert.ToString handles every value type and still returns the string itself for strings. I'm using it rather than obj.ToString() because it matches the same fix in the generic string getters. For the XML formatter the value also goes straight into element content, so a value like "a<b" produces broken XML. Passing it through System.Security.SecurityElement.Escape fixes the XML case. The CSV writer already has its own quote replacement, which I leave as it is.

In the generic connect-error handler, the status text is set and logged but _lastErrorCode is not set. Callers that check the code see nothing. I assign e1.HResult, and I put it after _disconnect because disconnect may well touch the error state; that needs a look, but placing it last guarantees the code survives. The catch block's final "return true" is outside my concern here.

The StoredProcedure flag on _dbServer is set only in the non-query _executeNonQueryWork overload. Queries that call stored procedures through _buildParameterList never set it, so the server layer may treat them as plain text. _buildParameterList is the common point that already sets CommandText and CommandType.StoredProcedure for every procedure call. Setting the flag there covers both the query and non-query paths and lets me drop the assignment from the wrapper, rather than copying it into each caller.

The tests should pin these behaviours down against the CI PostgreSQL. A bad password must leave Open false, IsError true, and the driver message in LastError. For a table with int, varchar and float8 columns, GetRecordCount must return the row count. The XML must contain "a&lt;b" and "<price type=\"text\">2.5</price>". The exact CSV and key/value strings must render 2.5 and 3 correctly. Convert.ToString follows the current culture, so the expected "2.5" assumes a culture with a dot decimal separator in CI. A stored procedure test should also confirm that return codes and outputs come back on both paths.